When a rider accepts an order or marks it out for delivery, the notification details loaded for that order are missing most of what the notifications need. The kitchen, customer and rider device tokens and push preferences are absent, and so are the order id, invoice number, delivery fee and food items. As a result those notifications cannot reach the right people or carry the right details. The rider order notification details should include all of this.

The query that builds RiderOrderNotificationDetailsViewModel currently projects only the coordinates, the set of food ids, the order status and the rider's shift. The accept and out-for-delivery notification paths read the kitchen, the customer and the rider as parties with device tokens and a Send_Push flag. They also read the order's Id, InvoiceNo, DeliveryFee and a list of food items. None of these are filled in today, so they reach the notification code as defaults or nulls. The view model is also gaining these members. I also need to add DeviceToken and Send_Push to the kitchen and drop-to notification view models.

I'm filling everything inside the same projection rather than running a second lookup, so it stays one query. Kitchen and Customer are built from navigation properties, and Send_Push comes through each User. Rider can legitimately be unassigned, so I guard on RiderId being null and leave Rider null in that case, matching the existing shift guard. The kitchen Rating has no data here, so I give it an empty object. Callers probably need a look to make sure they handle a null Rider. A test should place an order with and without a rider and check that the tokens, invoice, fee and food ids come back.